The same per-row control data goes by several names in the technic process units. Yarn carrier states are read and written as ControlDataKind.YC in one place, ControlDataKind.Yc in another and YarnCarrierState in a third. Switchable cycles appear as FosCycle and WriteCPSwRkCycleDef, and the carrier information, preset and yarn preset data each have long-form names too. This makes it hard to tell whether two units touch the same data and invites mistakes. Each kind should have one name, matching its data interface, and every process unit should use it.

In this unit, the clamp handling reads and writes a row's yarn carrier states through ControlDataKind.YC. It takes a writeable copy of IControlDataYcs, changes one carrier's entry, and stores the copy back only when neither conflict flag is set. The clamp-open search also uses YC. It walks rows looking for one whose carrier list holds the field's colour key, then sets Char_G with an offset row unless the existing instruction is Char_H, Char_G or Char_I. The "knits soon" check and the loop over rows between the field end and the clamp row use the same name. The check for switchable cycles on the end row reads IControlDataCycles through ControlDataKind.FosCycle.

Other units reach the same carrier data as Yc or YarnCarrierState. They reach cycles as WriteCPSwRkCycleDef, and carrier information, preset and yarn preset data through long names such as YarnCarrierInformation, YarnCarrierPreset and YarnPresetInformation. A reader cannot see from a call site that YC, Yc and YarnCarrierState mean one slot. Nor can they tell whether FosCycle and WriteCPSwRkCycleDef are one slot or two. I want one name per kind, taken from the interface it returns: Ycs for IControlDataYcs, Cycles for IControlDataCycles, and Yci, YcPreset and Ypi for the others. YcPreset is already used in this file for the "knits soon" pin positions, so it fits.

The main risk is in the old names, not the new. The carrier aliases probably resolve to one stored slot, since units read what others write under a different spelling. If so, the rename leaves behaviour exactly as it is. For the cycles I am less sure. This file reads FosCycle, while the cycle-correction unit reads and writes WriteCPSwRkCycleDef. I need to check the enum values before merging them. If they held different values, this unit's Undef clamp check read a different slot than the one the correction writes. Folding both into Cycles would then change which rows need a separate clamp row. That may be a fix, but I should know it and state it, not slip it in.

I could keep the old members as obsolete aliases and move callers over slowly. But aliases are exactly what causes the confusion now. A one-pass rename lets the compiler list every use. I will change the enum and then fix every call site the build flags, across this file and the other technic units. That covers the copy filter that skips carrier data when copying control data, the carrier range and plating code, cycle correction, and the YC type evaluation.

Some things stay as they are: the write-back guarded by the conflict flags, the clamp instruction set, the offset-row cast, and the loop bounds. Only the key used to look up the data changes. Anything outside compiled code that stores these names needs a check too. That includes serialised files, configuration or reflection-based lookups, which may persist the enum by name or number. Removing or renumbering members could break stored data, so I need to confirm how ControlDataKind is persisted.

A test should set carrier states on a row through the new kind and confirm that every unit here reads them back: the clamp-open search, the clamp-row range loop and the YC type evaluation. Another should run the Undef clamp path with cycles written by the correction unit and check that the end-row cycle lookup sees them. Existing clamp and YCI results on known patterns should not change, unless the cycle slots were in fact distinct, in which case the expected change needs writing down.